The boss tests still carry leftover investigation code: probe tests that only print attack deliveries and gun counts, plus a debug line that dumps every door step while walking to the boss room. The gap they were chasing is real. In the last tier's bullet volley, only one of Wreckursion's two guns shoots; the right gun's pellets never show up. Separately, the end-of-tier teleporter sits where a tap on the screen misses it, so the tier-one test fakes the double tap. I want real tests for both guns firing and for the teleporter tap, with no console noise.

Right now `ProbeGuns` steps 30 × 40 frames and counts every `enemyBulletPrefab(Clone)` left or right of x = 0. It dedupes on a mixed key built from instance ID and target x, then just prints the totals. The `Probe` theory prints a histogram of deliveries by name and layer each second, then any engine exceptions. Neither asserts anything. The finding behind the test comment is that the right gun's bullets used a layer the boss's attack never spawns on, so that side stays silent. Whatever fixes that lives outside this file, and it still needs checking there. What I owe here is a test that fails when one gun is quiet.

I'll turn `ProbeGuns` into `AtTheLastTierBothGunsFire` and delete `Probe`. Matching on the prefab name is fragile, because any enemy bullet counts. It's better to identify volley pellets by what fired them: a delivery whose `module` is non-null with `moduleType` equal to `ArModule.Type.SHOTGUN`. Deliveries are probably pooled and reused, so an instance-ID key either double-counts or misses reuse. Instead I'll keep a `HashSet<ArAttackDelivery>` of live pellets already counted. Each frame I prune entries that are destroyed or no longer active in the hierarchy, so a reused object counts again on its next firing. Side is still decided by `transform.position.x` against 0. The loop runs up to 30 × 60 frames and ends early once each side reaches 20. The assertion message reports both counts, which makes a lopsided failure easy to read. The popup button click inside the loop stays, because the run still throws up popups mid-fight.

The fist-kill step in the two boss tests waits a fixed `runner.Run(4f)`, and the first test then asserts the fists are gone from `combat.enemies`. That ties the test to the death animation's length. I'll add a small `RunUntil(condition, seconds)` that advances 0.1 s at a time until the condition holds or the budget runs out. The wait becomes "until no enemy has `ArBossFist`", capped at 10 s. The existing `DoesNotContain` assertion still catches the timeout case, so a slow removal shows up as that assertion failing rather than a hang.

The teleporter: the tier-one test calls `ArEndOfTierTeleporter.DoubleTap()` directly, with a comment saying the tap's ray misses the pad. The pad builder in the host places a teleporter under a room at local (0, 0, 8), near the far edge. From the test camera, a screen tap there probably doesn't hit its box collider. Moving it to (12, 0, 6) puts it in the far right quarter, and the builder's doc comment needs to say so. The test can then go through a `DoubleTap(...)` helper that taps the pad on screen, like a player, instead of calling the component. That helper presumably already lives in the test base; I should confirm it taps the collider rather than calling the method.

One edge case: moving the pad could put it in the path the boss-room walk or other room layouts depend on. The helper's taps also need the collider to face the camera unobstructed. The other edge case is reaching `Floor.currRoom.complete` and the popup path unchanged after the fake tap is gone.

Finally I'll drop the `System.Console.WriteLine` door dump in the room walk. It was only there to debug `StepToward`. I'll also check whether the LINQ import it used is still needed by the remaining code. The guns test should pin down that both sides fire repeatedly, not just once. With a threshold of 20 on each side, a single stray pellet can't make a silent gun pass.